The ConvertUnits test class still carries a "Job 11" label in its summary comment and in its test method name. That refers to a work-tracking scheme that means nothing to readers of the test suite. The test should be named and documented only by the behaviour it checks: converting a sensor range into the units and stamping the inspection in UTC.

The ConvertUnitsTests class has a summary that begins "Job 11:". Its single Fact is named Job11_SensorRangeIsConvertedIntoTheUnitsAndTheInspectionIsStampedInUtc. The prefix adds nothing past the descriptive part of the name. It also makes the test look tied to some external list rather than to the behaviour of ConvertUnits and the UTC timestamps. I'll drop the prefix from both the comment and the method name and leave the body alone. The body builds a Frame over a StringWriter and reads Parameters from the OfflineDeviceModelDataset, and none of that changes.

Renaming the method changes the test's reported name, so any filter, CI rule or doc that selects tests by the "Job11" name needs a look. Other test files probably carry similar job prefixes, and those should get the same cleanup so the naming stays consistent. No new assertions are needed. The test should keep checking the same conversion and UTC stamping it checks today.